The configuration property identifiers are being renamed. Many of them carry verb-style prefixes such as Do, Is, Can or Use, some have wording that differs from the rest, and the yarn length control group gets short abbreviated keys. The configuration view model still switches on the old identifiers, so it no longer builds against the renamed set. After the rename, every configuration change must still raise a change notification for the same view-model property as before. The public view-model property names must stay as they are, because screens and bindings use them.

The view model has a large switch on ConfigurationProperties. When a configuration value changes, it calls OnPropertyChanged with a lambda that names the matching view-model property, for example IsStitchLengthInMM, DoS0YOnMcStart or YarnLengthControlWorkingMode. Until now the enum member and the view-model property had the same name in almost every case, so the mapping was easy to read but tied the two naming schemes together.

The enum is being renamed across the component. Do/Is/Can/Use prefixes are dropped (GroupTransferRows, ClampingDisableAfterKnitIn, ReducedCombHooks), some names are reworded (ProtectionRowsUsed, KnitInBeforeStartByKind, CombBySintralPrint, KnittingInRackingShiftNeedleAction, YdOptimized), and the yarn length control keys become YlcWm, YlcCw, YlcMdr and similar, with a D suffix for the description variants and N for the changed-needles one. Every case label here that names an old member stops compiling, so each label has to point at its new member.

I am only changing the case labels. The OnPropertyChanged lambdas keep naming the existing view-model properties. I could rename the view-model properties to match the enum, but they are probably bound from views by name, and the data class still exposes them under the old names too, for example DoEqualizeRackingOnStroke, which now reads EqualizeRackingOnStroke. Keeping obsolete alias members on the enum would avoid touching callers, but the two spellings would then drift apart. So the enum gets the new names and the view-model surface stays the same. Labels that are not renamed, such as UseMiddleRacking, YDF, FurtherCommands and CombUsage, stay as they are.

One case needs extra care. The switch currently notifies CanPickUpOneNeedle on a member called CanPickUpOneNeedle. The data class, however, reads and writes that value through IsPickUpOneNeedle. If those really are two separate members, the notification probably never fired for the value actually being stored. After the rename, both places use AllowOneNeedlePickUp, so the notification and the storage agree. I also need to check whether any ConfigurationProperties values are persisted or looked up by their string names. If they are, renaming members like the yarn length control group changes the stored keys, and loading older data would need a look.

Other places must change in the same step. The data class getters and setters need the new members, including KwShapeCuttingOutKind. The regionized configuration reload switches, the tooltip update switches that now use ProtectionRowsUsed and ProtectionRowColor2Key, and the case in the data class that groups the protection-row properties all need updating. I should also search this file for any remaining references to ProtectionRowColorKey2 or KwShapeCuttingOut outside the hunks I touch. If a switch elsewhere has a default branch, a missed rename would still fail to compile once the old name is gone, but a full search for every old identifier is worth doing.

A test should raise a configuration change for each renamed member and check that the view model fires PropertyChanged with the expected property name. For example, YlcMdoN should give YarnLengthControlMinDistanceOriginalChangedNeedles, and AllowOneNeedlePickUp should give CanPickUpOneNeedle. A round-trip test on the data class should confirm that setting CanPickUpOneNeedle, UseProtectionRow or DoOptimizeYd reads back the same value and also triggers the matching notification.